Fault arrow labels are built from two inconsistent sources. New arrows get their default label choices from one list of ID formats. Arrows loaded from older files (label version below 5.03009 or 6.01003) and properties reset through the refresh path get a different index-name list plus a single hard-coded format. As a result, the same kind of arrow can offer different label options depending on where it came from. I want one set of ID templates and one full template list used everywhere. I also want ground fault arrows to say what they are, not pass a bare number.

Right now `ArrowLabel` is used three different ways in the fault arrow code. The static default property passes `GetAvailableIDFormats()` and `GetAvailableValueFormats()` into its constructor. The 6.01003 version-upgrade branch in the load path and the property-refresh block call `ChangeAvailableLabels(GetAvailableIndexNames(), GetAvailableValueFormats())`. The older branch, and the property-refresh block near the end, also call `SetIDFormatText(ArrowLabel.FormatIndexThenValue)`. So a freshly created arrow's ID choices come from one method, and an upgraded or refreshed arrow's ID choices come from another. There is also a fixed format constant on top of that. I suspect these lists have drifted apart, which would explain labels looking different after opening an old file.

I plan to collapse this into two entry points: `ArrowLabel.GetIdTemplates()` for the ID side and `ArrowLabel.GetAllTemplates()` for the full label side. Every site will use them: the default property, both upgrade branches and the refresh block. `SetIDFormatText` will also be fed from `GetIdTemplates()` rather than `FormatIndexThenValue`. That probably means `SetIDFormatText` needs an overload or signature that accepts the template set, and I still need to check how it picks the active format from it. I could instead keep the old methods and make them delegate to each other. That would leave four names for two concepts and keep the constant alive, and the whole problem is that callers chose among them inconsistently.

On the load path, the version guards stay as they are. The 5.03009 check on the label version still turns off `ShowSetting` and resets the fonts to Arial 6 underline and Arial 5.4. The 6.01003 check still swaps the available labels. The later check still reads the element's own `m_Version` against 7.08014, as its comment says. An edge case is a file older than 5.03009. It passes through both label branches, so it receives the ID templates twice: once via `SetIDFormatText` and once via `ChangeAvailableLabels`. That should be harmless as long as both calls agree, which is the point of using the same source.

Two related cleanups go with this. The size handle calls move from `GetPosition`/`SetPosition` to `GetLocation`/`UpdateLocation`, matching the handle class's API. The move still happens only when `Obstruction` is null and a handle exists. In the element that builds its arrows, the ground arrows currently pass a literal `1` as the kind argument. They should pass `FaultArrowKind.Ground` to the constructor instead. I need to confirm the constructor overloads accept the enum in both the five- and six-argument forms. The phase arrows still pass `0` for now.

For tests, I want to pin down three things. A new arrow, an arrow loaded from a label version below 6.01003, and an arrow run through the refresh path should all expose identical available ID and value label lists. A pre-5.03009 load should end with `ShowSetting` false and the expected fonts. The size handle location should track `CalculateSizeHandleLocation()` after a move with no obstruction and stay put when one exists.